The array serialization helpers in the Shared.Serialization code build each element's key in a local variable named name2. The name says nothing about what it holds. That makes the loops harder to read, and the comments beside some of them, which talk about per-element keys such as "tint[0].r" or "name[i]_low", harder to follow. Please give this variable a descriptive name in every array overload. Use the same name in all of them so the many near-identical methods stay uniform. This is a readability cleanup only. The keys written, the ".count" entries and the element order must not change, because existing saved data depends on them.

Each array overload in this class works the same way. It writes the length under name + ".count", then loops from 0 up to but not including array_length. Inside the loop it builds a per-element key as name + "[" + i + "]" and passes that key with array[i] to serializer.Serialize. The key lives in a local called name2. The "2" tells a reader nothing. The key is really the indexed name of the element, and the comments in several overloads talk about it in those terms: a Color at index 0 of "tint" is stored under "tint[0].r" through "tint[0].a", and long elements are split into "name[i]_low" and "name[i]_high". A name like indexedName says what the value is and matches how those comments describe it.

I'm renaming only. I won't change the overloads' structure. Pulling the key construction into a shared helper, or folding the overloads into one generic method, would reduce the repetition the code plainly shows. But the whole point of the separate overloads is that serializer.Serialize(indexedName, array[i]) picks the right element overload at compile time: bool, the ulong overload on the serializer rather than the helper at the top of this class, long, Color, and so on. A generic method would lose that overload resolution or need runtime dispatch. That is a real behavioural risk for a change meant to be cosmetic.

The rename has to cover every overload in the file. Leaving some with name2 would defeat the uniformity I want. In each loop the variable appears twice, once where it is declared and once where it is passed to Serialize. Missing the second one would not compile because name2 would be undefined, so the compiler catches partial edits. I need to make sure indexedName does not clash with any parameter or field in these methods. The parameters are serializer, name and array, plus locals array_length and i, so there is no clash. The existing comments stay where they are, between the declaration and the call, and still read correctly.

The edge cases are the same before and after. An empty array still writes only the ".count" key, and the loop does not run. The string concatenation is unchanged, so the per-element key for index i is byte-for-byte the same. Nested keys that the element's own overload builds from that prefix also stay the same, so data saved through something like PlayerPrefsSerializer still reads back.

Nothing outside this file should need to change. A local variable name is not visible to callers, and there is no reflection on locals here. Deserialization code elsewhere probably rebuilds the same "name[i]" pattern independently, and it stays consistent because the format does not move. If some other reader deliberately mirrors this naming, it might be worth a look later for consistency, but that is not needed for correctness.

For tests, the thing to pin down is the key format, not the variable name. A test should serialize a small array of a few types, say an int array, a bool array and a Color array, into a recording serializer. It should then assert the exact sequence of keys: name + ".count" first, then "name[0]", "name[1]" and so on in order, with the matching values. One empty-array case should confirm that only the count is written. If such tests already exist, they should pass unchanged, and that is the evidence that this change is purely a rename.